Calling FireSendIBAS when nothing has subscribed to the ForceSendIBAS event throws a NullReferenceException. The other events in this class quietly do nothing when there is no subscriber. This one should behave the same way, so a force-send request doesn't crash when no one is listening.

Right now FireSendIBAS invokes the ForceSendIBAS delegate directly. In C#, an event with no subscribers is null, so invoking it throws. The comments on the delegate and the method even document this as an exception to how the other events work. Those other events are probably raised behind a null check, so the cleanest fix is to match that pattern: test ForceSendIBAS for null and invoke it only when a handler is attached. I could copy the delegate to a local first, or use the null-conditional Invoke, to avoid the race where a handler unsubscribes between the check and the call. But matching the existing style keeps the class consistent, and I'd change all the events together if that race ever matters.

Both doc comments must change with the behavior. They should say the call does nothing without a subscriber and that this event now matches the others. A test should call FireSendIBAS with no handler and expect no exception. A second test should attach a handler and check it runs exactly once.